The browse-mode object in the OPC browsing forms loses its settings. The constructor that takes another browse mode ignores it, the deserialization constructor never restores state, the default instance is null, and the data contract namespace comes back null. The browse mode's anchor and select element types should survive copying and serialization, there should be a real default instance, and the namespace should be non-null.

The constructor that takes a browseMode only checks it for null and copies nothing, so any copy ends up with default fields. The SerializationInfo constructor calls the base and checks info, but reads nothing back, so AnchorElementType and SelectElementType are lost in a round trip. The static default-instance getter and the data contract namespace getter both return default even though they call EnsuresNotNullResult, which breaks their own contracts. I will assign _anchorElementType and _selectElementType from browseMode. In the deserialization constructor I will read them back with info.GetValue, keyed by nameof(AnchorElementType) and nameof(SelectElementType) and cast to OpcElementType. I still need to check that GetObjectData writes those exact names, or the read will throw. The default getter returns a new OpcBrowseMode. The namespace comes from DataContractStaticNamespace() in BaseLib.Extensions.Internal, which needs a using directive, the same as the sibling browse classes use.

A test should copy a browse mode with non-default element types and check both values come through. It should also serialize and deserialize one and check the same, and confirm the default instance and the namespace are not null.